The game-data tests confirm that the mage creation entry (profession 3, gender 1) is marked open in the login-role config. They do not confirm that character creation actually offers it. Add a check that the open state reported for this profession and gender is OPEN, so that a break between the config and the creation screen is caught.

Right now the test loads UELoginRoleConf through UEXmlConfigMan and asserts that GetCreateRoleInfo(3, 1).open equals ROLE_OPEN.OPEN. It also checks the weapon id 1003 and that (2, 0) returns null. That only covers the raw config value. DlgCreateRole decides whether to offer a profession from a separate open state, ProfGenderOpenState, which UEPlayerUtil.GetProfGenderOpenState returns. If that helper mapped the config wrongly, or read some other source, the current test would still pass while the mage was hidden on the creation screen.

I'll keep the existing config assertion and add one right after it: GetProfGenderOpenState(3, 1) must equal ProfGenderOpenState.OPEN. Both layers then get pinned down for the same entry. I won't try to drive DlgCreateRole itself, which is probably UI-bound and heavy for a data test. Only the test file changes, and a comment ties the assertion to the dialog's rule.